The pano turntable render sometimes produces one image too many per orbit. Float rounding can leave the last angle just under 2π, so an extra frame is rendered. Each orbit should render exactly NumOrbitalImages frames, which keeps the image numbering and counts consistent across orbits.

At present the orbit loop steps a float angle num3 by num2 (2π divided by NumOrbitalImages) and stops once it reaches Math.PI * 2.0, a double. Accumulated float error can leave the angle just below that bound after NumOrbitalImages steps, so the loop runs once more. That extra frame near 2π nearly duplicates the angle-0 frame. It also breaks the numbering, since num gives each orbit a starting index of 1 + orbitNumber * NumOrbitalImages, and an extra image would run into the next orbit's range.

I considered nudging the bound with an epsilon, but that stays fragile for some image counts. A better fix is to loop over an integer index k from 0 up to NumOrbitalImages and compute the angle as k * num2. This fixes the count exactly and avoids accumulating error. A test should check that the number of frames equals NumOrbitalImages for several counts, including ones that overshoot today. It should also check that the first angle is 0 and the last is below 2π.